The Courier settings-file driver does not enumerate relay types or the models under a type from the settings bridge, so anything that browses those collections for the binary file format sees nothing useful. Language names for a model are read as ANSI text, which can garble names outside plain ASCII now that the bridge returns wide strings. Please make the driver list relay types and their models from the bridge, and read language names as wide strings. If the bridge is not ready yet, loading should fail quietly so that a later call can try again.

The language collection already has a `LoadCollection` that returns early when `Loaded` is set. It returns false without marking itself loaded when the parent chain is missing or the bridge is not initialized. Otherwise it fills items by index from `CFWGetDeviceLanguageName(file_id, i, cftBinary)`, converting the result with `Marshal.PtrToStringAnsi`. That conversion assumes narrow text. I am moving the bridge calls to wide strings, so I read the name with `new string(char*)` and mark the method `unsafe`. The declaration of `CFWGetDeviceLanguageName` probably has to return `char*` for this to compile, and I still need to check it. The relay model and relay type collections here have no bridge-backed loading, and that gap is the main thing to fix.

I am adding a `LoadCollection` override to each of them, with the same guard shape as the language collection. Each returns true if already `Loaded`. The model collection also returns false with no `Parent`, and both return false when `IsIntInit()` reports the bridge is not initialized. Each then calls `Clear()` and sets `Loaded` only after the loop finishes. That keeps the retry-later behaviour the language comment describes. For models, I convert `Parent.Name` to a native wide string with `StringToWchar`, ask `CFWGetDeviceModelsCount` for the count, and free the string at once with `FreeWchar`. Each model takes its index as `ID`. Relay types get only a name, because the bridge addresses them by position and the collection does not seem to need an ID for them.

For the name buffers I allocate through `ACourierDll.CourierMemAlloc` and release through `CourierMemFree`, rather than using a managed `StringBuilder` or marshalled buffer. The PSL collections are getting the same pattern, so the drivers stay alike. The pointer is also handed straight to a native writer that expects a raw `char*`. Objects are built through the existing `CreateRelayModel` and `CreateRelayType` factory methods, so subclasses keep their override point.

Edge cases drive a few details. The length the bridge reports may be negative on error, so I clamp it to zero with `Math.Max` and add one for the terminator. I write `'\0'` into the first slot so an empty or failed fill still yields an empty string and not garbage. The type-name call takes the buffer size, but the model-name call gets no size. That one relies on the length the bridge reported just before, which is worth noting. Only the model count is looked up by type name. The model-name length and name calls take an index alone, so they probably depend on bridge state left by the count call.

A test should pin down four things. With the bridge uninitialized, both new loaders return false and stay unloaded, and they load once it comes up. Names and IDs match the bridge's indices. A second call is a no-op. A non-ASCII language or model name survives intact.